When the select-font-file form is opened, closed, and opened again, its font ID drop-down lists every choice twice. The list should contain each font ID only once, no matter how many times the form has been opened in the session.

The form's constructor always calls PopulateFontIDChoicesForTrueTypeFont and PopulateFontIDChoicesForBitmapFont after InitializeComponent. FontIDChoicesForTrueTypeFonts and FontIDChoicesForBitmappedFonts are probably shared across instances, likely static, so each new form adds its entries to lists that are already full. FontIDComboBox binds straight to those lists, which means the duplicates appear in the user's drop-down. I'll guard each populate call so it only runs while its list is still empty. That keeps the current ordering: both lists are filled before they are registered by font type. I could clear the lists and rebuild them on every open instead, but that would change a collection the combo box may still be bound to. The other option, making the lists per-instance, is a bigger change. The FontIDHintByFontTypes.Add calls right after this probably have the same repeat problem if that dictionary is shared too. That still needs a look.

The test should construct the form once and dispose it, then open a second form. It should select a font type and assert that the FontIDComboBox items are distinct. After that, the existing flow can run on top.